The native wrapper classes in PelleTor all pass an explicit `(object)` cast to `GC.KeepAlive` and `GC.SuppressFinalize`, even though both methods already accept `object`. The project wrapper, localization, TIN, point group and linework types are affected. The cast does nothing. It adds noise to every getter, hides the real pattern, and draws redundant-cast warnings from the IDE. I want these calls written plainly as `GC.KeepAlive(this)` and `GC.SuppressFinalize(this)` throughout the library. Behaviour, lifetime guarantees and the public API must stay exactly as they are. This is purely a readability and consistency cleanup.

Each wrapper around a native handle follows the same shape. A getter or method reads a field such as `_project`, `_selvatroLocalization`, `_selvatroTin`, `_selvatroPoints` or `_selvatroLinework` and passes it to a `NativeMethods` call. It stores the result in a local, calls `GC.KeepAlive((object) this)`, and returns the local. `Dispose()` calls `Dispose(true)` and then `GC.SuppressFinalize((object) this)`. Some files write the cast as `(object) this` and others as `(object)this`, which shows the pattern was never applied evenly.

`GC.KeepAlive` and `GC.SuppressFinalize` both take an `object` parameter. Every class here is a reference type, so the conversion from `this` is an implicit reference conversion. No boxing happens, and the compiler emits the same IL with or without the cast. The cast is therefore redundant. It is also visual clutter repeated across dozens of members, and ReSharper and Roslyn flag it as a redundant cast. The fix is to drop it everywhere and keep each call otherwise identical.

I will not restructure the getters, for example by folding the local away or wrapping the native call in a helper. The order matters. The native call must finish before `KeepAlive` runs, and the comment in the localization getter spells that out. Changing the shape risks moving the keep-alive before the call. A plain mechanical edit keeps the lifetime guarantee obvious and easy to review. For the same reason I will leave nearby oddities alone:
- the `(short)` narrowing on the point total
- the `ushort.MaxValue - 1` layer argument
- the unguarded null `localization` in `SetLocalization`

Those are separate behaviours, and mixing them into a cosmetic change would blur its intent.

The only edge case worth checking is whether any of these types is a struct. If one were, `(object) this` would box, and removing the cast would still box implicitly, so behaviour would be unchanged either way. The finalizer and `Dispose(bool)` pattern points to classes, and overload resolution stays the same in both cases. The `out`-parameter methods `Forward` and `Reverse` call `KeepAlive` after a void native call. They get the same edit and keep their ordering.

Other wrapper files not yet covered probably use the same cast and should get the same treatment so the codebase ends up uniform. I will search the project for `(object) this` and `(object)this` to catch any that remain. A few sites carry `// ReSharper disable once` comments about null assignment. Those are unrelated and stay in place.

No new test is needed beyond the existing suite, because compiled behaviour is identical. If anything is pinned down, it is that the build produces no new warnings. Existing tests that read project counts, localization values, TIN counts and linework writes should pass unchanged.